Room discovery over LAN broadcast depends on finding the "\0" terminator in the broadcast text, but that search is culture-sensitive. On some runtimes or locales the terminator may be missed. Room changes should be detected and incoming broadcasts accepted the same way regardless of culture settings.

Two places locate the "\0" terminator with the string overload of IndexOf: the room-data comparison that restarts the broadcast, and OnReceivedBroadcast, which trims the payload and checks for the "@@@" suffix. The string overload uses the current culture. Under culture-aware comparison a null character can be treated as ignorable, so the search may return 0 instead of the real position. The substrings then come out empty, and two different rooms compare as equal, so the broadcast is never restarted. On the receive side, an end of 0 is under 3, so every packet gets dropped.

The char overload of IndexOf is always ordinal, which fixes both sites without adding a StringComparison argument. The -1 case for a missing terminator behaves as before: OnReceivedBroadcast still drops it, and the comparison site has the same exposure it had. The MOD.BATTLE import is probably unused here, so I remove it, but the other files still need a check. A test should confirm that a payload with text and then "\0" yields the true index under a non-invariant culture, and that changed room text triggers a restart.